FileToByteArray is supposed to return null when a file can't be read, but today only a Java FileNotFoundException gets that treatment. Other open or read failures, such as IO errors or access denied, escape to callers. Every such failure should yield null, including a missing file.

Right now FileToByteArray catches only Java.IO.FileNotFoundException, prints its stack trace and falls through to return null. The doc comment promises null only for that Java exception. On Xamarin the open-and-read path can probably also surface .NET exceptions, such as System.IO.IOException or UnauthorizedAccessException, when the file is missing or unreadable. Those propagate to callers that expect null. I'll add a second catch with an exception filter limited to those two types and log them with Debug.WriteLine. I won't catch System.Exception broadly, because genuine bugs like null references should still surface. The comment gets updated to say null means the file doesn't exist or can't be opened.

The existing Java catch stays as it is. One thing still needs a look: whether InputStreamToByteArray closes the stream when it throws partway through. A test should ask for a path under the app root that doesn't exist and assert that the result is null rather than an exception.